Two ledger operations behave inconsistently with the work that surrounds them. When a transaction is removed inside a caller's database transaction, the first check for existing ledger rows runs outside that transaction. It can therefore miss rows the caller has just written, block on their locks, or disagree with the statements that follow. Separately, when a ledger row is deleted by transaction id, key and comments, the bound-field lookup that gathers keys for communication ignores comments. It can pick up rows the delete never touches. Both paths should see exactly what the delete itself sees.

In the removal routine, the existence query (select top 1 'true' from ledger by tran_id, tran_date and the organization filter) always calls ExecuteScalar without the transaction. The statements that follow do honour tran. The caller's uncommitted inserts or updates are therefore invisible to this probe, or the probe waits on locks the same caller holds. Because the period-lock check runs only when val is non-null, a wrong answer here also decides whether the lock is enforced. I plan to pick the overload the same way the later code does: pass tran to ExecuteScalar when it is not null, otherwise use the plain call. That keeps behaviour unchanged for callers without a transaction. I also need to update the comment, which currently documents the mismatch.

In the delete path guarded by CommunicateManager.IsBoundField("LEDGER"), the query that collects PR_KEY_LEDGER filters only on tran_id and pr_key. The delete also filters on comments, so when several rows share tran_id and pr_key but differ in comments, keys for rows that stay would be reported. The fix is to add the comments condition and bind a comments parameter. I could instead drop comments from the delete, but that widens a destructive statement, so tightening the lookup is the better direction.

The null case needs thought. A plain equality on comments never matches NULL. I plan to bind comment ?? string.Empty, which probably mirrors how the delete binds it, but I still need to confirm that the delete uses the same coalescing, or the two filters will diverge again. Rows whose stored comments are NULL would match neither, which at least stays consistent. The parameter should be DbType.String, named comments to match BuildParameterName. The existing comment above the query also needs rewriting.

Tests should do four things. First, insert ledger rows inside an open transaction and confirm the existence check finds them, so the lock check runs. Second, confirm that with tran null the check still works. Third, for the bound-field path, create two rows with the same tran_id and pr_key but different comments, delete one, and assert that only its PR_KEY_LEDGER is collected. Fourth, cover a null comment argument.